The room-message handlers in the Vclient object no longer match the message reader and API callbacks they call, so the client probably does not build. Reading the ejector and victim user IDs out of eject messages has to follow the reader's current calling convention. The move-to-room notification must give the GUI layer the moving user, the admin email, the room being left, and the target room's ID, name and role. Today it passes a different argument set that no longer matches.

The eject handlers (Rcv_OP_EJECT, Rcv_OP_EJECT_ALL, Rcv_OP_EJECT_PARTICIPANTS) pre-initialise a ulong to zero and hand it to msg.TryReadUInt64 by ref. The reader now probably takes an out parameter, so each call site needs `out` instead of `ref`. I'm keeping the `= 0` initialisers. They do no harm, and with out semantics the reader itself decides what value the variable holds when a read fails, so I need to check that it still leaves zero. Nothing else in those handlers changes: OnEjected still receives the same IDs, and the participant check is untouched.

For the move-to-room message, the handler reads roomId, roomName, userId, the token, adminEmail and a role byte. It then calls OnMoveToRoom with roomId, roomName, userId, token, adminEmail and role, in that order. The callback now appears to expect the user first, then the admin email, then the room the client is currently in (this.roomId), then the target roomId, roomName and role. The token is still read so the message cursor stays aligned, but it is no longer forwarded. On the API side, the ThreadMessage built for TOAST_MOVE_TO_ROOM now appends xraUserId before roomId, so whoever unpacks that toast probably needs the same order. A test should feed a move-to-room message and assert that the callback sees the old and new room IDs in the right positions. It should also check that eject messages deliver the victim and ejector IDs intact.